The guild test classes carry doc summaries and inline comments that point at old work-tracking labels, such as "Job 5", "Issue 74", "Issue 79" and "issue 97 point 8". These labels mean nothing to someone reading the tests now and will go stale, so they add noise without explaining anything. The comments should say in plain words what each test and assertion checks, with the job and issue numbers gone and the description of the behaviour kept. This should hold across the guild tests (flag ships, trade ports, buildings, fleets, actions, purchase orders), so the suite reads consistently.

The flag ship input test's summary opens with "Job 5, flag ships". It says Close leaves the station's menu button answering and then adds, in parentheses, "issue 97 point 8: its start paused the station". Further down, two assertion comments begin with "Issue 74:" and "Issue 79:". Each of these labels points at a tracker entry or job list, not at the code. The surrounding prose already says what is checked: the empty name is refused by the client and "Aurora" names the ship, and the full-fuel button asks more than the store's 60 while Confirm puts the 60 in. The labels can go with no loss to the description.

I'm only editing comments, nothing that compiles, so the ServerLog assertions, the tip strings and the input file names stay exactly as they are. Each sentence still has to read cleanly once its label is dropped. "Job 5, flag ships:" becomes "Flag ships:". The two "Issue NN:" prefixes go, and the first word after each is capitalised. The parenthetical about the paused station is a history note about an old bug rather than a statement of what the test checks, so I drop it and keep "whose Close leaves the station's menu button answering". The line break before "The guild star map" ends up a little short, but that doesn't matter in a doc comment.

The same cleanup applies to the sibling guild tests: trade ports, buildings, actions, fleets, the hangar net-task test and purchase orders. That keeps the suite uniform and stops anyone from adding new issue numbers to it. Where a parenthetical explains the behaviour itself, such as "StringTable 832" or the -2909 refusal, I keep it. Where it only recounts a past bug's cause, I remove it. There is nothing new to test. The existing tests should simply still build and pass unchanged.